When a second instance hands its application to the already logged-in session, it goes through a named pipe that the first instance listens on. If any client connects and then disappears partway through a request, for example after sending a string length but no string, the first instance stops listening. From then on, every later instance fails to hand over and the user gets no application. A single client that goes away mid-request should end only its own request, and the listener should carry on. The SSO channel tests should also use the name "IXLTSSO".

The listener loop is simple. Inside an outer try, it loops forever: it calls `m_Server.WaitForConnection()`, then `HandleRequest(m_Server)`, then `m_Server.Disconnect()`. The comment says one client is served at a time and the next waits its turn. Nothing guards the call to `HandleRequest`. If a client writes a length prefix and then closes the pipe, the read of the promised string probably fails with an `IOException`, or with a subclass such as an end-of-stream exception. That exception unwinds out of the `while (true)` to the outer handler. The loop is then gone, and the pipe never accepts another connection for as long as the logged-in session lasts.

My fix is to wrap only the `HandleRequest` call in a try that catches `IOException`, logs it through `Debugging.DebugMessage` with the exception message, and then falls through to `Disconnect()` and the next `WaitForConnection()`. I am choosing this over two other options. I could make `HandleRequest` check every short read itself, but that spreads defensive code across the request parsing, and an abrupt disconnect is exactly what the pipe reports as an `IOException`. I could also catch every exception type. That would hide real bugs in request handling, which should still reach the outer handler. The narrow catch matches the comment I want to add: a client that goes away mid-request ends only its own request.

One edge case needs a look. After a broken client, `Disconnect()` is called on a pipe whose other end has already vanished. I expect it to reset the server end so that `WaitForConnection` works again, but I want the test to prove it rather than assume it. If `Disconnect` itself threw, the loop would still die. A client that disconnects cleanly between requests takes the same path as before.

On the test side, the existing hand-over test sets up a WinForms synchronization context, creates the first controller, raises login complete, and tears everything down afterwards. I am pulling that setup into a helper, `InLoggedInSession`, which takes the blaze text and a body to run with the first controller, so that two tests can share it. The existing test moves into the helper unchanged in behaviour: the second instance's `HandOver` succeeds, and "ERICOMC" carries the launch line.

The new test connects a raw `NamedPipeClientStream` to `first.m_PipeName`, writes the single byte 5 as a string length with nothing after it, and disposes the stream. It then asserts that `HandOver(first.m_PipeName)` still returns true, which shows the listener survived and served the next client. Separately, the SSO channel test now expects the channel name "IXLTSSO" in place of "ERICOMS", both for the virtual channel options and for the data received and sent. The code that registers that channel probably needs to agree with the new name, and that still needs checking.